The transfer-separate keyword values are named inconsistently with what they show. The menu entries and resources say "LayerOpen" and "LayerCovered", but the enum members read OpenOuterLayer and OpenCoverInnerLayer. Rename the members so the code, the localized menu text and the indicators all use the same terms. The menu and indicator output should stay exactly as it is.

Right now this factory switches on TransferSeparateKw in two places. The first picks the menu entry name: "SymbolView_MenuItem_CdTransferSeparateKwLayerOpen" for OpenOuterLayer and "…LayerCovered" for OpenCoverInnerLayer. The second sets the indicator icon and colour: "TransferSurroundSeparateLayersCd16" with RGB (244, 254, 12), and "TransferSurroundCollectLayerCd16" with RGB (255, 163, 31). The resource keys already use the LayerOpen/LayerCovered wording, so the awkward names are only on the enum. I will rename the members to LayerOpen and LayerCovered rather than rename the resource keys. That leaves localization and icon assets alone.

In this file only the case labels change. Every string, icon name and colour stays the same, and the Off branch is untouched. The enum declaration and any other references probably need the same rename, and I still need to check them. If the enum is ever persisted or serialized by name, the stored values would break, so I need to look at that too. A test should check that each renamed member still maps to the same entry name, icon resource and colour as before.